The pinch gesture on the graph runs backwards. Spreading two fingers zooms the camera out and pinching them together zooms in, which is the opposite of what touch users expect. Spreading should zoom in and pinching should zoom out, with the same zoom limits.

In the zoom handler, zoomDelta from GetTouchZoomDelta is negative when the fingers spread. That value is then subtracted from MainCamera.orthographicSize, so a spread makes the size larger, which zooms out. The delta's sign convention is fine. What is wrong is how it is applied. I will add the scaled delta instead of subtracting it. I am not touching GetTouchZoomDelta, because that would change what the function means for any other caller, which I still need to check. I will also correct the comment so it says a spread lowers the size. The Mathf.Clamp between MinZoom and MaxZoom stays as it is. With fewer or more than two touches the delta is 0, so the clamp still runs and nothing else changes.

The test should cover both directions. A spread gesture should bring the size down to 5, probably the lower limit. A following pinch should raise it to 20. Both values should be asserted so the test catches an inversion either way.